When a Hikvision device has fewer cameras than DefaultCameras, reading camera titles fails with an out-of-range index. Titles should be read only for cameras that actually exist, so devices with fewer cameras still get their titles without an error.

Right now the title loop runs camCount from 0 up to DefaultCameras. On each pass it indexes Cameras[camCount] to get the Slot, asks GetConfigurationForPicture_V30 for slot plus one, and writes the ChannelName into Device.Cameras[camCount].Title. The comment says both lists must hold at least DefaultCameras entries. But GetCamerasFromDevice only adds the cameras the device reports, so a smaller device leaves one or both lists short. The loop then indexes past the end and throws. I'll keep DefaultCameras as an upper limit. I'll also stop the loop at whichever of Cameras.Count or this.Device.Cameras.Count is smaller. That is simpler than padding the lists with placeholder cameras, which would invent channels the device doesn't have and send config requests for them. I'll rewrite the comment so it no longer claims the lists are always that long.

Edge cases: an empty list skips the loop entirely, and when the two lists differ in length only the shared prefix gets titles. One thing I can't settle from here is that title assignment pairs the two lists by index. Whether those entries really refer to the same camera probably needs a look. Tests should cover a device with fewer cameras than DefaultCameras, and two lists of different lengths. In both, no exception should be thrown and every available camera should get its title. A device with DefaultCameras or more should still stop at DefaultCameras.